The extraction code that turns a character's talents, attribute values and injuries into a stat plan refers to stat, player-parameter and modifier-mode names that don't match the enums the game actually uses. Examples are JumpCount, MaxHealth and MoveCd. As a result the extraction module doesn't line up with the real stat system. The double-jump talent, health and movement bonuses, and the wounded and leg-injury penalties should all target the real stats, so that they take effect in raids.

Right now the plan builder does three things. It grants an extra jump for the exact talent id "double-jump" through PlayerParamType.JumpCount with PlayerParamModifierMode.Add. It maps "health-flat" to StatType.MaxHealth and "movement-percent" to StatType.MoveCd. For injuries, it maps "wounded" to MaxHealth and "leg-injury" to MoveCd. These names don't match the enum members the rest of the game uses. MoveCd is also the wrong idea altogether: a percent bonus to movement should scale the movement vector, not a cooldown. The cause is drift between the extraction layer and the game's stat and player-param definitions. The other extraction files have the same problem, with names like MovementSpeed, DamageModifier, Speed, Percent, PercentageAdd, FlatAdd and RaidActive.

I'm renaming to the real members instead of adding aliases or adapters. This code should target the actual enums directly, and the sibling files are being realigned the same way. They use AmountOfJumps with Flat, Health, AttackDamage with PercentMult, and MovementVectorPercent. So the double-jump grant becomes AmountOfJumps with Flat, and health and movement go to Health and MovementVectorPercent. The attack-damage case already uses AttackDamage with PercentMult and stays as it is. The mod types in the plan (Flat, PercentMult) are also unchanged.

Now that the injury penalty and the attribute bonus share Health, I should check that a flat health bonus plus a percent-mult penalty stack the way we want. The remaining files that touch these enums still need a look for leftover old names. A test should build a plan for a character with "double-jump", "health-flat", "movement-percent", "wounded" and "leg-injury". It should then assert the exact StatType, PlayerParamType and mode that each one produces.